The functional attribute dialog interface types its Mode property with the older dialog's mode enum from PCmdSupt, which has other modes. Mode should accept the new dialog's modes (attribute create, attribute builder, tag report) in the order the host sends them. The file also needs to follow the map view library's rename to MapView.

Right now the interface imports both PCmdSupt and GMControls.FADialog.Common and declares Mode with the bare name FunctionalAttributeDialogModeConstants. That name probably resolves to PCmdSupt's older enum. The new dialog's enum of the same name lives in GMControls.FADialog, which is not imported. I can't just add a using for GMControls.FADialog, because then the simple name would be ambiguous between the two enums and fail to compile. Dropping the PCmdSupt import isn't safe either, since other members may still need it. So I'll qualify the type as GMControls.FADialog.FunctionalAttributeDialogModeConstants. Inside Pelrenor.PelvoLio.Interfaces, that name resolves through the enclosing Pelrenor.PelvoLio namespace. The MapviewLib import becomes MapView, like the other files.

Every class that implements this interface has to change its Mode property to the same type, so I still need to look those up. The host passes the mode as a number, so a test should pin down that 0, 1 and 2 map to create, builder and tag report, in that order.